Monster tuning numbers are scattered as bare literals. Hover heights, health values, cooldowns, ranges and timings are written inline in the registry and in each brain, so balance values are duplicated, easy to let drift apart, and hard to find or test. I want each gameplay rule defined once, in a single shared place, with the registry and the behaviour code reading from it. In-game behaviour should stay exactly the same.

The monster registry hard-codes the Witch's hover of 2.5, the Fairy's health of 45 and hover of 1.5, and the Twins' health of 150. The brains do the same with their own literals: the Basilisk's 8 s grab cooldown, 0.8 s rattle, 0.35 s bite windup and 16 bite damage, the pig's 25 s sated timer, 1.6 m eat range and cap of ten feeds, the fairy's 14 s cooldown. Some of these feed logic elsewhere, so a value tweaked in one spot silently disagrees with another. I'm moving them into MonsterRules, which already holds PigCanFinish, so the rules sit beside the constants they depend on.

Each named value must equal the literal it replaces. A wrong copy changes balance without any visible sign, so a test should assert those registry values and the brain thresholds against the old numbers. The affliction expiry array is sized 9 on the assumption that every Affliction value is below 9. A named count there could be checked against the enum's maximum. I'll also tidy nearby magic values: the raw `(byte)Kind == 0` check becomes a comparison with MonsterKind.Pig, and the bite effect id 5 becomes a named effect. Both need confirming that they map to the same underlying values.